The data-access layer repeats the literal 600-second command timeout in several places. Other magic numbers, such as the 1900 minimum year, audit event IDs and error code 1002, are scattered across the common library too. Changing any of them means hunting down every copy, and the copies can drift apart. I want these values defined once, under meaningful names.

In this class, CreateCommand builds a SqlCommand from the connection. If the command's CommandTimeout is below 600, it raises it to 600, then attaches the transaction. The same 600 appears in other command factories nearby. Some of them assign it unconditionally, and a helper's comment notes the value is in seconds. Other helpers set the timeout to 0 for unbounded asynchronous execution. None of these numbers has a name. I'm replacing the literal with a shared default-timeout constant in the Auxiliary common-constants class, so I need a using for that namespace here.

I'm keeping the "raise only if lower" condition exactly as it is. That way a connection-level timeout that is already larger is never shortened. The constant's value has to stay 600 seconds so behavior doesn't change. The sibling factories, the 0 for unlimited, the year 1900, the audit event IDs 129 and 130, and error code 1002 get the same treatment. A test should check that a command from CreateCommand has a timeout of at least 600 and still carries the transaction.